In the shape-swap spawner, the local variable that holds `GMScript.Instance.currentMeshName` is called `shapeToIgnore`, but the code uses it two ways. One do/while loop keeps drawing until a prefab's tag equals it. The other loop rejects prefabs that equal it. The name suggests only the second use, which makes the first loop confusing to read. Rename it so it describes the value itself, with no change in behaviour.

The method picks a random slot index, then reads the current mesh name from `GMScript.Instance` into a local. For one slot it loops, drawing from the first five entries of `ShapesArray` until a prefab's tag equals that name. For the other slots it loops until the tag differs from it. Calling the local `shapeToIgnore` fits only the second loop. In the first loop it reads as if we were waiting to hit the shape we mean to ignore, which is backwards. The existing comment "check to see if its equal to current shape" already thinks of it as the current shape. `currentShapeName` describes what the value is, not how one branch uses it, so it reads correctly in both places.

This is a pure rename inside one method. I update the declaration and both loop conditions, and leave the comparisons, the `Random.Range(0, 5)` draws and the instantiation untouched. Nothing outside the method refers to the local, so no other file has to change. No new test is needed, because behaviour is unchanged. A review of the two loop conditions should confirm that `!=` and `==` are still where they were. The comment's note that the matching loop may never end if no entry in the first five matches is a separate concern worth a look on its own.